When something goes wrong during the PDF view's mouse-up handling, such as a drag on a page with fewer than two annotations or a malformed line in an auto-extract box file, the error is silently swallowed. The user gets no message, the wait cursor can stay up, and an interrupted auto-extract leaves its temporary page image and box file behind while staying in auto-extract mode. Failures should be reported to the user, the cursor restored, and a failed auto-extract cleaned up and ended just as a finished one is.

The mouse-up handler wraps its whole body in a try with an empty `catch (Exception)`. Any exception simply ends the handler. That includes the out-of-range `pg.AnnotRemove(totalAnnotsOnPage - 2)` when a page has fewer than two annotations, and the `ApplicationException` thrown by the box-file reader for a record without six fields. Whatever cleanup would normally follow is skipped. The comments at both spots say outright that the catch hides the failure and that temporary-file cleanup is skipped.

I am keeping the single outer catch rather than adding local try blocks around each risky call. Those two spots are only examples, and a local guard would miss other failures in the same handler. In the catch, I reset `Cursor.Current` to the default. If `GetMainFormObject().IsAutoExtractEnable` is set, I delete the `.tif` and `.box` files under the application data folder's "TrainableOCR" subfolder, named after `doc.GetFileName()` without extension. Then I clear the flag and switch the tool mode to Pan. That mirrors what a finished auto-extract does, though I should check that the success path builds the path the same way. Finally I show `ex.Message` in an error box titled with the trainable OCR application name.

One edge case: `File.Delete` does not throw when the file is simply absent, but a locked file or a null `doc` would throw inside the catch. I need to check that those cannot happen on this path. Both existing comments must be updated to describe the new behaviour. A test should pin down two things. A malformed box line shows the error, removes both temp files and leaves Pan mode. A short annotation list shows the error without touching auto-extract state.